Loading a saved slot file fails when a heading has a fraction, such as "90.4", while other fields read such numbers fine. A failed load also leaves the file reader open. Coordinates typed with a space before the minus sign lose their sign, and an empty degrees part throws instead of being refused as bad input. After firmware programming, whether the bootloader refuses or programming finishes, the buttons and the slot grid stay disabled until the window is reopened. All of these should behave sensibly.

In the slot XML loader, the heading element is read with Convert.ToInt32 on the raw string. The other fields go through a comma-to-dot replacement and a culture-aware double parse. So "90.4", or "90,4" from a comma locale, throws, and the catch drops the whole file. I'll parse the heading the same way, to a double with m_culture after replacing commas, and then convert to int. Convert.ToInt32 on a double rounds to the nearest whole number, with halves going to even, which is fine for degrees. The catch returns without closing the reader, so the file handle stays open until collection. I'll close it in the catch too. SlotTable's loader has the same two faults and needs the same fix, so both readers agree.

The coordinate parser takes the sign from fields[0][0] for both halves, so that "-0°30'" keeps its sign. That misses " -12°", where a space comes first, and it throws IndexOutOfRange when the text before the first marker is empty. I'll use TrimStart().StartsWith("-") instead. An empty field then gives no sign, and the degrees parse fails and probably takes the ordinary bad-input path. I need to check that path handles it cleanly. BearingForm has the same indexing and gets a StartsWith check.

In the firmware state machine, state 100 sets m_state to 4 when EnterBootloaderStandard is not accepted. The finishing step also moves to 4 after the final status. Neither re-enables the controls that were disabled for programming. I'll call SetControlsEnabled(true) and set dgv_Slots.Enabled on both paths. Tests should check four things. A saved heading edited to carry ".4" loads back to the whole degree. btn_Erase and dgv_Slots are enabled once the state returns to 4. A leading-space negative coordinate keeps its sign. An empty degrees field is rejected without an index exception.